The saved coin-refill time and the daily-present boot time are written and read back using the device's current locale. If the player changes locale between sessions, for example to Thai with its Buddhist calendar, the stored text can fail to parse or be read as a very different date. Coins then refill wrongly, or the menu breaks on start-up. These saved times should be read correctly after any locale change. The game-start tests should also show that progress and the coin timer survive a restart across such a change.

Right now `CoinState` stores `lastUpdatedDate.ToString()` into the CoinUpDate preference and reads it back with a plain `System.DateTime.Parse`. `GameData` does the same with `BOOT_SERVER_TIME` for the daily present. Its own comment already admits that both calls use the current culture, so a culture change between runs can break parsing. Under th-TH the year is written in the Buddhist calendar. Text saved there and read under another culture either throws or gives a date centuries in the future, which would stall or confuse the 15-minute coin clock and the new-day check.

The fix I want is to pin every write and read of these times to `CultureInfo.InvariantCulture`. The stored value stays a string behind the existing `SetCoinUpDate`/`GetCoinUpDate` and `PlayerPrefs` keys, so nothing about the storage shape changes. I could switch to ticks or a round-trip format instead, but that would change the accessors and the existing callers for no extra gain. The invariant culture is fixed, so the text looks the same whatever the device is set to. Saves already written in the old culture-dependent form may not all parse the same way under the invariant culture. That still needs a look, but the common case is a fresh write on first run or after a refill, which the new code produces itself.

The tests have to follow the same format. In this file, two tests seed CoinUpDate by concatenating `DateTime.Now.AddMinutes(-40)` or `AddHours(-2)` directly into a string. That uses the current culture, so under the new reader the seeded text might not parse. I'll format those with the invariant culture. Their checks that the saved CoinUpDate is within a minute of now must also parse with the invariant culture, or they stop matching what the game writes. The screen test that seeds `BootServerTime` for the daily present needs the same treatment.

Most important is a test that actually crosses a locale change. In the first-run test, I'll save `CultureInfo.CurrentCulture` and switch it to th-TH for the first session. That session writes the defaults, plays and retires a game. Then I'll restore the original culture before the second session reads the same save folder. With culture-dependent strings, that second boot would read a Thai-calendar date. With the invariant format, it should show four coins as before. I'll also assert that `CoinUpTime` starts with "14:", which proves the refill clock was read as a recent time and is counting down normally, not stuck or skipped.

The culture switch applies to the current thread, so it must be restored before the second run and before the test ends, so that other tests are not affected. The remaining assertions on points, crafting value and the tutorial hint stay as they are. They confirm that the rest of the progress still outlives the restart.